Emotes have no test coverage today, and the player fixture's emote list does not match the game. It uses placeholder names with only a hold time, and no particle effect, sound or achievement per emote. I want a test that pins down the full emote flow. A choice from the emote wheel or a direct emote key should play locally, reach every client, switch cameras, and count toward that emote's achievement on the 250th use. This matters because regressions in effects, networking or achievement progress otherwise go unnoticed.

The fixture currently builds PlayerEmote's emoteNameList from ten placeholder names, each with only holdTime = 2. With that setup, any test of emotes could only check that the animator is triggered. Nothing could show that the right FX starts, the right FMOD event plays, or an achievement is tracked. So I first have to make the fixture realistic. I'll use the real emote names in wheel order. Each gets a child ParticleSystem named after the emote plus " FX", an fxDelay of 0.2, an sfx event under event:/SFX/Emotes/, and its own achievementID. The hold time stays at 2. Only then can the test say something meaningful.

The test opens the wheel and hovers Emote_3, which is Taunt in the new order, then releases and waits 0.5s. That wait is past the FX delay. At that point the host should be InEmote, "Taunt FX" should be playing, the TPS camera should be live, and the Taunt event should have played. Every remote should get exactly one RpcManageEmoteFx with (3, true), and its last SetTrigger should be "Taunt_Trigger". After a further 2s, matching the hold time, the emote ends and the FPS camera comes back. For the achievement I press Emote1 249 times and check that achievement_12 is still locked, then press once more and expect it unlocked. Key 1 probably maps to index 0, RaiseHand. The taunt already counts toward the JOURNALIST stat_18 total, so that total reaches 250 before the unlock. This shows the threshold follows that emote's own count, not the total. The stat should end at 251, and no engine exceptions should be logged.